The handler for the "read telegram with number" reply decides what to do by comparing the reply kind against request command codes. Those codes do not describe a reply, so the confirmation-code log line and the readings panels and CurrentReport may be updated in the wrong case or not at all. The status-flag panels for channels С and А also test generically named flag bits, which makes it hard to tell which device alarm each panel shows. The handler should branch on the real acknowledgement and data-answer reply kinds. The status panels should test the device's named alarm flags.

This handler receives a Confirmation_LocalDataStruct and makes two independent checks on Data._AskType. The first check only appends Data._ConfirmCodeStr to tb_answer. The second logs the reversed payload and the block count, then fills the channel panels and CurrentReport from VDBs. The first check compares against Command.T2_Read_Data_Of_TelegramWithNumber. The second compares against Command.T2_Read_Data_Of_LastTelegrammWithNoResetPhisicalLayerAtomics. Both are request command codes, not kinds of reply. _AskType says whether the module sent a bare acknowledgement or a data answer, so the checks are testing the wrong thing. The branches fire only if those command values happen to equal the reply-kind values, and I shouldn't depend on that.

Other answer handlers have the same mistake: GetMeterSpecificEncryptionKeyAnswer, GetNumberOfConnectedDevicesAnswer and OtherAnswer. Each uses GET_EVENT_DATA_PROGRESS_FAIL for the confirmation-code case and EVENTC_GET_EVENT_DATA_PROGRESS_OK for the data case. So this is not a one-off. Every handler that splits on _AskType should use the same pair, Command.ACK for the code-only reply and Command.ANSWER for the data reply, and I'll switch them all together so they stay consistent. I'm keeping the two checks in this handler as separate ifs, as they are now. ACK and ANSWER are different values, so at most one branch runs for a given reply. The data branch stays the only place that touches the readings and the report, as its comment says. I'm also not changing the log text. The handler still prints "Чтение телеграммы c номером" for both replies.

The status panels are the second part. For channel С the flags come from VDBs[4]._Data, for channel А from VDBs[9]._Data, and for the single pnl_c_1_t panel from VDBs[5]._Data. Each is cast to WMBus.VzljotwMBusDevices.NS and tested with HasFlag against It0 to It12. The panels cover bits 0 to 5 and 8 to 12, skipping 6 and 7. Those names say nothing about the alarm behind each panel. I'm moving to the descriptive members: ERROR_TDC, SVS_ALARM, NO_UZS, OVF_QT, OVF_QLIM_HIGH1, OVF_QLIM_LOW1, PT1_OBR, PT1_KZ, PT2_OBR, PT2_KZ and T1_MINUS_T2_LESS_dT, in panel order. Each panel should keep watching the same bit position it watches now, only under a meaningful name. That holds only if each named member has the same value as the It member it replaces. Before I commit, I need to check this in the NS definition.

The Russian comments above each panel, such as "работа", "переход", "авария", "диодный нуль", and several marked "х.з.", don't obviously match the new flag names. I'm not changing them now, but someone should review them later so they don't mislead. The same goes for whether bits 6 and 7 ought to have panels. I'm leaving that as it is.

Edge cases: the flag parsing still sits inside the existing check on VDBs[n]._DIF._Length, and the _NoDataNoTXData branch is unchanged, so a missing status block is handled as before. BitConverter.ToUInt16 still reads the first two bytes of the block, so the byte-order assumptions don't change. HasFlag with a single-bit member behaves the same whatever that member is called.

A test should build a confirmation with _AskType set to ACK and check that only the confirmation-code line is appended, with no panels or CurrentReport changed. With ANSWER and a well-formed VDBs set, the payload and block-count lines should appear and the panels should be filled. For the flags, an NS value with only the ERROR_TDC bit set should turn pnl_c_0 and pnl_a_0 red and leave the rest green. Running the same check for T1_MINUS_T2_LESS_dT against pnl_c_12 and pnl_a_12 covers the other end of the mapping.